The TestApplication constructor that takes an app name, file name, arguments or URL, and adapter file name has a misspelled parameter, "agrumentsOrUrl". It shows up in IntelliSense and in named-argument calls. It should read correctly so the public API looks clean and is easy to search.

Today the four-argument constructor of TestApplication sets Name and creates a fresh StringDictionary. It stores fileName under both "FileName" and "PhysicalPath", and it stores the same misspelled "agrumentsOrUrl" value under both "Arguments" and "Url". Finally it sets AdapterFileName. Only the parameter name is wrong, so I rename it to argumentsOrUrl and update its two uses. The attribute keys and behavior stay exactly as they are. This fits a broader spelling cleanup of local and private names, such as KillServiceApp, isFound and expectedValue.

C# parameter names are part of the source-level contract. Any caller that passes it as a named argument, agrumentsOrUrl: ..., will stop compiling, so I should search the project for that token. Positional callers and binary compatibility are unaffected. No new test is strictly needed. A quick check that both "Arguments" and "Url" still return the passed value would confirm nothing regressed.